The coin background node on this UI panel is hidden only in Start. Anything that runs between Awake and Start, such as showing coin rewards right after the panel is created, gets its coin background switched off afterwards. The coin background should start hidden without overriding later requests to show it.

Right now Awake sets the singleton `instance` and wires up the share-link and next-level UnityActions. Start calls base.Start, collects `animators` with GetComponentsInChildren, and then deactivates `coinBgNode`. Because `instance` is already set in Awake, other code can reach this panel and turn the coin background on before Start has run. Unity runs Start later, before the object's first frame update, so the delayed SetActive(false) wipes out that earlier activation. The default hidden state needs to be set earlier.

Moving the deactivation into Awake, right after `instance = this`, puts the default in place before any outside caller can get hold of the panel. Start then leaves the node alone. This is simpler than adding a flag that Start would check. It also assumes `coinBgNode` is wired up in the inspector, so a null there would now fail in Awake rather than in Start. A test should activate the coin background through `instance` before Start runs and check that it is still active after Start.